In the 科目总账 screen, choosing 纸张 B5 a second time while B5 is already selected should leave B5 checked and A4 unchecked. Nothing pins this down today, so a toggle-style handler could untick B5 and leave no paper size selected without anyone noticing.

The PaperAndBookDropDowns test opens the form through Open(h, 70). It finds the 纸张 drop-down's B5 item, clicks it once, and asserts a4ToolStripMenuItem is unchecked and b5ToolStripMenuItem is checked. Then it picks 账簿 科目明细账 and expects the detail pane. A single click only proves that B5 can be selected. It says nothing about re-selecting the current size, which is exactly where a handler that flips Checked, instead of setting it, would go wrong.

I'll click B5 twice in a row with the same item lambda and keep the existing assertion of false, true. That checks that the second click does not clear B5 or bring back A4. I'll leave the 账簿 step as it is and update the summary comment so it names the repeat click. If the form's handler really does toggle, this test should fail, and the handler will then need a look.